The zombie AI script is cluttered with redundant casts and extra parentheses. It casts `targetPlayer` to `Transform` and `targetPlayer.root.gameObject` to `GameObject`, and it wraps the health comparison in needless parentheses. This noise makes the player-lookup, kill-reward and attack code harder to read and maintain. The ask is to clean it up with no change in behaviour.

`targetPlayer` is assigned from `GameObject.FindGameObjectWithTag("Player").transform`, so it is probably declared as a `Transform`. `.root.gameObject` already returns a `GameObject`. The explicit `(Transform)` and `(GameObject)` casts in the startup lookup, `zombieDied` and `attackPlayer` therefore do nothing but add visual weight. The same goes for the parentheses around `playerHealth.CurrentHealth` in the `> 0` check. I am dropping the casts and calling `GetComponent<vp_FPPlayerDamageHandler>()`, `GetComponent<XP>()` and `SendMessage` directly on the existing references. The condition, the `0.0005f` damage value, `SendMessageOptions.DontRequireReceiver` and the `(int)hitReward` conversion all stay exactly as they are.

I could also cache the `XP` component instead of calling `GetComponent<XP>()` twice in `zombieDied`. That would change lookup timing, though, so it is outside a readability-only pass. I need to confirm `targetPlayer` is really declared as `Transform`. If it were a looser type, the casts would matter and removing them would break compilation. Compiling is the main check. A play test should confirm that killing a zombie still grants XP and increments the kill count, and that attacks still damage the player while health is above zero.